In MOD_Generate's Awake, the local that holds the target Generation instance is called just C. That is hard to read next to the many fields copied into it. The same single-letter naming turns up in other scripts too. The variable should get a descriptive name, and behaviour must stay exactly as it is: same lookup order, same lists appended.

Right now Awake declares a Generation local named C. It takes GenerationManager.Instance.GEN when both the manager and its GEN exist. Otherwise it uses the first active Generation in GameManager.Instance's children. If that is unavailable too, it falls back to the GameController-tagged object's children. It then AddRanges this mod's Altars, the three destrObjects lists, GenerateOnAnyFloor.mobsList, randomTile, decorations and decorOnWalls into that instance. The class itself derives from Generation, so a bare C reads ambiguously beside fields of the same name on this. Renaming it to gen makes clear which object is the target. I'm only renaming it, not restructuring the lookup into a helper, because the aim is readability with zero behavioural risk.

The edge cases stay exactly as they are. If the tag lookup fails, the code still throws a null reference, and the existing comment still holds: entries are appended, not deduplicated, so repeated Awakes add them again. Nothing outside the method references the local, so no callers change. The same cleanup goes into RandomSprite (a to index), GenerateSync (_s to floorText) and the weighted-random loops (i to entry). No new test is needed. An existing generation run should produce identical lists before and after.